The partial reference logic for quotations carries small redundancies that make it harder to read. The result list is created empty and then immediately overwritten, and the 100 percent threshold is written as a cast. Tidy this without changing which rows are produced or when the remaining row appears.

Today the method allocates a new List<PartialReference>, then replaces it at once with the projection over documents. The empty list is never used, so I can initialise result directly from the Select chain. The remaining-row guard compares percentage against (decimal)100. The literal 100m is the same value and reads more naturally beside the other decimal arithmetic, so I will use that. Nearby ledger code is getting similar cleanup, where assignments that the ternary already handles are being collapsed, so this fits.

One thing to check is that result is declared with var. Whatever type the projection produces must still support what the code does to it later, probably adding the remaining row, so the projection likely needs to end in a list conversion. Behaviour should not move. A test should pin down that a quotation with a status in statusWillManual and under 100 percent collected still gets the remaining row with its leftover amount and percent, and that one at 100 percent does not.